CambiarEstatusInvestigacion still builds its WHERE CVE_ENC IN list by pasting the record IDs straight into the UPDATE text. The status and user already go in as SQL parameters, and the rest of the data layer is moving the same way. I want every value this method sends, IDs included, to travel as a parameter. The result should be the same: blank entries ignored, and 0 returned when nothing is left.

Right now the method splits ListaID on commas, drops blank entries, and converts each trimmed piece with Convert.ToInt32. It then joins the numbers back into a string and splices that string into the IN clause. @ESTATUS and @USUARIO are already SqlParameters, so the IDs are the one value in the statement still built as literal text. That makes the statement text change with every distinct set of IDs, and it breaks with how the neighbouring data-layer methods are being reworked. A table-valued parameter or a split function on the server would need schema objects I don't want to introduce here. So I'll keep the converted values as an int array and add one numbered parameter per element, @ID0, @ID1 and so on. The placeholder list is generated from the same array, which keeps names and values aligned.

The early return of 0 for an empty list stays, and it matters even more now, because an empty IN () would be invalid. Non-numeric input still throws from Convert.ToInt32, as it does today. A very long ID list produces one parameter per entry, which may run into the server's parameter ceiling, so that is probably worth a look. A test should run the update with a list containing spaces and empty segments and check that only those rows change. It should also check that an empty or null ListaID returns 0 without executing anything.